Converting a face to a polygon goes wrong when the outer boundary or a hole samples to exactly three points: after the forced closing, the ring is degenerate. Such boundaries should be treated as too small: no polygon for the outer boundary, and the hole simply dropped.

Right now the conversion bails out only when the sampled outer boundary has fewer than three points. It skips holes on the same rule. It then drops the last sample and appends the first to force closure. With exactly three samples A, B, C, this yields A, B, A. That has only two distinct points and three coordinates, so it cannot form a valid ring. CreateLinearRing probably rejects it, or it produces a zero-area ring. A usable closed ring needs at least four coordinates, so I raise both guards to reject three or fewer samples.

I keep the existing closing hack. With four samples it still gives something like A, B, C, A. I also keep the policy that a bad hole is skipped rather than voiding the polygon, and I update the comment to say "three or fewer". Tests should pin that an outer boundary sampling to exactly three points returns null. A hole with three samples should be skipped while the polygon is still built, and four samples should still go through.